Retries in the shared API call helper don't really retry. The request is already running when it reaches the helper, so every retry just waits on the same result again. A failed request should be sent again on each attempt, so temporary network or server faults can recover.

Right now CallApi takes a Task<RestResult<T>>. The caller has already started the request by the time it passes the task in. Inside the retry delegate we only await func, so when an attempt fails, the policy awaits that same completed task again. It gets the same faulted or failed result and never sends a second request. The doc comment even says so. The fix is to take a Func<Task<RestResult<T>>> and invoke it inside the delegate, after EnsureSessionClient succeeds. That way each attempt starts a new request, and it starts after the session has been checked. I'm not caching a task or wrapping it some other way, because a factory is the only way to get a new request per attempt.

Every caller has to change to pass a lambda. That means the care-package metadata and download calls, cow items, SetItemsAsync, CreateCowAsync, the agreement pages, protocol definitions, today's tasks, and the event batch calls. Where a variable held the task, like the download choice between on-demand and regular, it becomes a Func, and the ternary moves inside the lambda. The progress reporter is shared across attempts, so after a retry the reported percentage probably starts again from the bytes of the new attempt. Retrying the create-cow and event-batch posts may send duplicates, and that still needs a look.

A test should give CallApi a factory that fails once and then succeeds. It should check that the factory is called twice and that the second result is returned.